The hologram ad banner shows images stretched or squashed whenever its panel is not square. The aspect-fit logic should letterbox or pillarbox the texture so it keeps its true proportions on any panel shape. Two related editor problems also need fixing. Editing the component while it is disabled still touches the profile-change subscription. Unsubscribing from a profile that has been destroyed gets skipped, which leaves a stale handler attached.

The fit routine compares the texture's aspect (width over height of `textureRect`) with the region's aspect computed as `regionWidth / regionHeight`. Those region values are normalized fractions of the panel, not world lengths. A region spanning the full panel reads as aspect 1 even on a wide panel. The fitted height or width is then derived in the same unitless space, so on any non-square panel the image ends up distorted. The fix is to bring the panel's real proportions in through `GetActivePanelSize()`. I multiply region width by the panel aspect when comparing and when computing `fittedHeight`, and divide by it when computing `fittedWidth`. That way the insets stay in normalized units, which is what the returned `Vector4` uses. Each panel dimension is clamped to 0.0001 so a zero-sized panel doesn't produce a division by zero. A test should check that a 2:1 texture on a 2:1 panel across the full region yields no inset. It should also check that a square texture on that panel gets a horizontal inset of a quarter on each side.

`OnValidate` runs on disabled components and on prefab assets. Calling `SyncProfileSubscription` there can attach handlers that `OnDisable` will never remove, so I guard it with `isActiveAndEnabled`. Enabling the component should probably resync anyway; that still needs a check.

`UnsubscribeFromProfileValidation` tests `!subscribedProfile`, which uses Unity's overloaded null check. A destroyed profile is therefore treated as nothing to unsubscribe from, and the field and handler are left dangling. Switching to `ReferenceEquals` with null means we still detach and clear the field when the asset is gone.